Several error paths build their CALRAVELException from a raw negative number cast to CALRAVEL_ERR instead of naming the error. This happens for undefined vars and actions in the device code and for the "Idle not allowed" check. Readers can't tell which error is meant, and the value is easy to get wrong when copied. The code should name the error explicitly, and the error callers receive must stay the same.

Right now ReadVar's default branch throws CALRAVELException((CALRAVEL_ERR)(-2147219989), …). The same literal is cast for the "undefined Var" and "undefined Action" throws in the task execution switch. The idle-configuration check in another file returns an exception built the same way. The messages are fine. The problem is that the error code is a magic number that only makes sense if you look up the enum. I'm replacing each cast with CALRAVEL_ERR.ERR_INVALID_FIELD_VAL. I still need to confirm that this member's value is exactly -2147219989, so that callers comparing the error code see no difference. If it isn't, this becomes a behaviour change and not a readability fix.

I'm keeping the message arrays and control flow as they are. The comment about keeping the measurement lists in sync stays too. Fixing that duplication is a separate concern. I should search the project for any other casts of this literal so the usage stays consistent. A test should trigger an unknown var in ReadVar, an unknown action, and an idle configuration, and assert the exception's error code equals ERR_INVALID_FIELD_VAL with the unchanged message text.